The drawing and result-presentation code still builds its SVG labels and texts with the old DCE-prefixed string types (the untranslated string, the number string and the translated-key string). The string family has been renamed to the VALTETIA prefix across the project. Files that still refer to the old names will not compile against the renamed types. This file and its siblings need to use the new names everywhere they build text for scenes or view models. Labels, captions, component names and the rest of the drawing behaviour should stay exactly as they are.

In this file the string wrappers appear in a few places. The local-axis descriptions are drawn at a transformed point, using an untranslated string built from the description's second item. LabelExtreme wraps a DocumentDoubleValueHtml in a number string before it calls CreateISvgText. The CrossSectionComponentVM instances are built with an empty untranslated name, both for components added before failure and for active component geometries. The effective reinforcement area title is created from the translated key "GUI_EffReinfAreas". Each of these uses DCEStringDoesNotTranslate, DCEStringNumber or DCEStringTranslate.

The need is a rename, not a behaviour fix. The string type family is moving from the DCE prefix to the VALTETIA prefix. The neighbouring drawing code is being switched the same way, including the DCEString base type, which CreateEmptyResultScene takes as a parameter and which holds the capacity message. Once the old names are gone, every reference here has to follow or the build breaks. The constructors keep their argument shapes. The neighbours already pass the same arguments to the new types, for example a DocumentDoubleValueHtml plus an EPresentedStrings value for the number string. So each call site here should only need its type name changed.

I could keep the old names alive with aliases, or with subclasses that forward to the new types. That would shrink this change, but it would leave two names for one concept and invite new code to use the stale one. Changing each call site directly matches what the other files do and keeps one vocabulary. I will not touch the arguments: the empty strings, the "GUI_EffReinfAreas" key, the description text, the 0.12 dot radius and the text properties all stay as they are.

Edge cases are few because the types are swapped one for one. The empty-name components still get an empty untranslated string. LabelExtreme still passes no EPresentedStrings argument, so whatever default the renamed number constructor has should match the old one; that is worth a quick check on the constructor. The call sites in this file do not name the base type directly, so nothing else here needs touching. I still need a project-wide search for leftover DCE-prefixed references, including any local variable or parameter typed as DCEString. Names like dceString1 in another file only name variables and can stay, though they may be worth tidying later.

For tests, the main point is that the project compiles and the rendered output does not change. A rendering check on a cross-section result would pin that down. It should confirm the local-axis labels, the extreme-value labels with their alignment from getLabelAlignment, and the translated "GUI_EffReinfAreas" title all produce the same SVG text as before. It should also confirm the cross-section components still carry empty names, with the earlier components marked NonActive.